A small cleanup pass is wanted in the startup code. Three spots add noise without doing anything. The machine-type and app-channel checks turn a comparison into a boolean through a redundant "? true : false". The window-activation path creates two handle variables with dummy zero values and then overwrites them straight away. The current-process path line ends with a stray extra semicolon. Behaviour must not change. The code should just read more cleanly.

The Thinkpad detection method computes bt and bchannel by checking whether IndexOf (with OrdinalIgnoreCase) returns something other than -1, then wraps that already-boolean result in a ternary that returns true or false. I can drop the ternary without any effect, since the comparison is the value. Likewise, windowHandle and foregroundHandle start as new IntPtr(0) and are then assigned from FindWindow and GetForegroundWindow before anyone reads them. I can declare each one at the point of that call instead. The existing comment about exact title matching stays right above the FindWindow call, and the later checks against IntPtr.Zero and against each other read exactly as before. In RunThinkPadProcess, the doubled semicolon after MainModule.FileName is an empty statement, so removing it is purely cosmetic.

I'm choosing not to go further, for example by merging the two IndexOf checks or by switching to a Contains-style call. Keeping IndexOf with the same StringComparison leaves case handling and culture behaviour identical, and the log line still prints MT, channel and bchannel&&bt the same way. None of this changes control flow, so there is no edge case beyond what already exists. If MT or channel can be null, that already fails today and still fails the same way. A test, if one is added, only needs to confirm that the detection result and the window-activation branch behave exactly as they do now.